The private ceiling-insulation helper has a lowercase "l" where the capital "I" of "Insulation" should be, so the name reads wrong and is hard to find by search. Give it the correct spelling so the code is easier to read and maintain. Calculations must not change.

Today CeilIns and the upgraded-ceiling method both call a private helper named GetCeilinglnsulation, with a lowercase "l" in place of the capital "I". It takes CeilingBaseList and a modeUpgrade flag. With the flag false it uses each ceiling's base R-value. With the flag true, an upgraded value replaces the base one only for ceilings whose Id matches an entry in CeilingUpgradeList. The misspelling matters because a search for "Insulation" misses the helper, and the two letters look nearly the same in many fonts.

I'll rename the declaration and both call sites to GetCeilingInsulation and leave the body and signature alone. Since the method is private, its callers are probably only these two, though a whole-project search for the old spelling is still worth doing. This fits the wider pass that gives unclear locals such as charged and xele clearer names. No behaviour changes, so the existing ceiling insulation results are the thing to check. A test should show the base and upgraded sums are unchanged.